When a view is kept by its data template while its content becomes another view model of the same type, as happens when the next session starts, the command bindings stay tied to the first session's sink. Setting the CommandSink again currently throws instead. The newest sink should take over so commands reach the current session.

Today the CommandSink setter on CommandSinkBinding throws InvalidOperationException if a sink is already set. The attached-property path also skips any binding whose CommandSink is non-null. So when WPF reuses a template's view for a new view model of the same type, setting the attached property again has no effect on those bindings. CanExecute and Executed keep going to the old sink, which belongs to a finished session. Dropping the null check in the loop alone is not enough, because the setter would then throw.

I make the setter replace the stored sink. The CanExecute and Executed handlers are hooked up only the first time. That is safe only if those handlers read m_CommandSink when they run rather than capturing the first value, which I still need to confirm. Otherwise commands would keep going to the first sink. Null stays rejected. The loop then assigns the sink to every CommandSinkBinding unconditionally. A test should set two sinks in turn and check that commands reach only the second, and that each command runs exactly once.